The Sim3D tests cover the single-projector path: importing an OBJ file and turning on geometry and blending. Nothing yet covers the simulated auto adjustment, where a content area's virtual projectors, virtual cameras and cursors go to the correction library and each projector then renders the geometry correction that comes back. A regression there would go unnoticed. I want a test that runs the simulated auto adjustment end to end for a minimal one-projector, one-camera area with 2 x 2 cursors. It should confirm that a usable warp comes back and that rendering it onto the projector succeeds.

The existing test builds a virtual projector inline. It creates a ProjectorObject through IIAObjectFactory, asks ProjectManager for its ProjectorController, and calls SetupPjVirtualDevice with "CommandXML" and "PT-VSIM". It then drives the manual path: ImportObjFile, SetGeometryMode(2), and checks on the AdjustInfo switch states. The auto-adjust side, DoAutoGeo in the sim auto-adjust section, has no test. That path takes a content area, turns it into the library's project, runs geometry correction against virtual devices and pushes the result to each projector.

I can't drive it through the content area directly. The content area holds WPF points, and those don't load in this test host. So I will build the IIAAutoScreenProject the way CreateIIAAutoScreenProjectVirtual lays one out, and I'll say so in the doc comment so a reader knows which layout the test mirrors. The projector layout is 1 x 1 x 1. It holds one IIAPjObject whose PjVirtual is the controller's iiaPjVirtualDevice, at a 1920 x 1080 resolution. The camera layout is 1 x 1 with shape 1 and one IIACamObject. Its CamVirtual comes from CamVirtualControlService.CreateCamVirtual, with a capture range of 1..1 on both axes. The cursor layout is 2 x 2, with the cursors at the four corners: column i % 2 times 1920 and row i / 2 times 1080.

The test needs a second virtual projector built exactly like the first. Rather than copying those three lines, I'll pull them into a private static helper that returns a tuple of the ProjectorObject and the ProjectorController. The existing test then calls it too. The new test only needs the controller, so it discards the first element.

The library probably writes files into WorkPath during correction. I'll point WorkPath at a fresh GUID-named folder under the temp path so runs don't collide, and delete it recursively at the end. Coordinate is set to 1. Both tests clear MasterDataManager.Default before and after, like the existing one, so objects created by the factory don't leak between tests.

On the assertions, GeoCorrectService.GeoCorrectVirtual(project, null) should return ErrorCode 0. There should be exactly one entry in GCResultPjList, and its first WarpDataList item should carry a non-zero IRmiaGeoAdjustInfo handle with positive horizontal and vertical grid sizes. That is the "usable correction" part. For the "renders" part, AutoGeoEdgeblendingController.ExecuteAutoAdjust(project) should return 0, which shows the warp can be applied back to the virtual projector. Using Assert.Single on the projector list also pins down that a one-projector layout produces exactly one result, not zero and not one per stack slot.

One edge case is the cleanup order. Directory.Delete and store.Clear run only if every assertion passes. A failure leaves a temp folder behind, which is acceptable in a test, but worth knowing. Whether other files must change so that ExecuteAutoAdjust and GeoCorrectVirtual can be called from a test with a null second argument, and from outside WPF, still needs a look. The file also needs a using for System.IO, for Path and Directory.